Several comments in the job chain DAO code point to an internal ticket ("change for SEJM-2567") next to the calls that normalize SQL command strings. The ticket reference means nothing to someone reading the code and will go stale. The comments should keep explaining why the commands are normalized but drop the ticket reference. Behaviour must not change.

In three places, the job delete by name, the job chain alert creation and the remote job alert creation, the code builds a SQL command string. It then calls SqlServerHelper.ExecuteScalar with cmd.Normalize(). Each call has a comment that opens with "change for SEJM-2567" and then says Normalize encodes diacritics to UTF-16 codification. The explanation is the useful part, because it tells a reader why Normalize is there and warns against removing it. The ticket number only makes sense to someone who can look it up, and source control history already records where a change came from.

I will cut only the ticket prefix and keep "Added Normalize to encode diacritics to UTF-16 codification" word for word in all three comments. I am not rewording the explanation and not touching any code, because the point is that nothing runs differently. The Normalize calls, the quote escaping on jobChainName and the ExecuteScalar calls all stay as they are. I should search the rest of the project for other comments with the same ticket prefix so they read the same way. No test is needed for a comment-only edit; the existing build and tests passing unchanged is enough.